When a standard is created from the scanned strips and saving it fails, nothing tells the user. The app still goes on as if the standard exists. Save failures should be reported with a clear message, and the app should stop there. Also, moving to the previous or next strip selects one row too early. It should land on the strip's first patch.

Right now the standard-creation path calls StripData.SaveStripDataToCSV and ignores the SaveResult it returns. After that it calls RefreshStandardList, then selects and loads the new standard through the combo-box handler, which turns compare mode on. If the save failed, that could leave a missing or broken standard selected. I'll check the result. If it isn't Success, I show a MessageBox under Resources.ErrorTitle and return before the refresh. StripDataIsEmpty gets its own "no strip data" message. Every other failure, UnknownProblem included, falls back to the I/O message. I still need to confirm those resource strings exist.

For btnPrevious and btnNext, the selection index is (_currentStripIndex - 1) * (PatchCount + 1). Each strip probably takes PatchCount + 1 rows, with a leading label row, so this lands on the label rather than the first patch. Adding 1 fixes both handlers the same way. The navigation test should expect the selection after moving to strip 2 to be one higher than before, 4 instead of 3.